A player's pass count goes up as soon as a pass is ordered, even when the kick never happens, for example when the ball is lost while the pass is still being set up. Passes should be counted only when the ball is actually kicked, the same way shots are. Random aerial passes and shots should also miss by any distance in their error range, not only by whole numbers.

Today the passing method increments own.stats.passes before it calls Lofted or DoBallShot. Those calls probably only begin the kick. The ball leaves the foot later, at the point that already counts shots and calls system.OnKick. If possession is lost in between, or a held kick key's charge is cancelled, the pass has already been counted. So I'll drop the early increment and count the pass at the kick point instead. It becomes an else-if after the shots branch, guarded by the existing pass flag. That way one kick counts as either a shot or a pass, never both, and nothing is counted for a kick that doesn't happen. This also covers every route that ends in a pass kick, not just the one method that had the increment.

While I'm here, RandomAirPassing and RandomAirShoting call Random.Range with two ints. That picks the integer overload, so the error is a whole number and never reaches maxError. Casting the minimum to float gives a continuous spread.

A test should check that losing the ball during a charge leaves the pass count unchanged, and that a completed pass raises it by exactly one.